The oil-bottle cooldown field is misspelled as oliBottleDelay in this enemy class and in several sibling enemy classes that carry the same field. The name should be corrected to oilBottleDelay so it is easy to search for and consistent across the codebase, with no change in behavior.

In this class the private float oliBottleDelay acts as the throw cooldown. hasOilBottle returns true once it is at or below 0f. afterWork subtracts info.timeInfo.timePass from it each frame. When the "投擲" notify fires, it is reset to Random.Range(7, 12) just before the OilBottle is created. The only problem is the typo "oli" for "oil": anyone grepping for "oilBottle" finds OilBottle and hasOilBottle but not the field that drives them. I rename the declaration and all three uses together so the timing logic stays the same.

The field is private, so other classes cannot reach it through this one, and the rename is local. Other enemy classes carry their own copy with the same misspelling, though, and I rename those in the same pass so the spelling matches everywhere. I am also fixing similar spelling slips nearby, such as dereeToRad, CheckCanHitTaget and curRoateDegree. No behavior test is needed. A clean build is enough, plus a search confirming no "oliBottle" remains.